TrimLog is meant to cut the log file down to its last 512 bytes, but it doesn't. The file grows to 1024 bytes, with the old first 512 bytes still sitting ahead of the tail. The log should end up holding exactly its final 512 bytes, so trimming actually bounds its size.

Right now TrimLog seeks back intChars from the end, reads that tail into buffer, and calls SetLength(intChars). That leaves the first 512 bytes of the file in place. It then seeks to SeekOrigin.End and appends the buffer. The result is the original head followed by the tail, 1024 bytes in total. The cause is the write position. Seeking to Begin instead of End makes the tail overwrite the truncated head, so the file is exactly the saved 512 bytes. Keeping SetLength(intChars) before the write is still right: it fixes the length, and the write fills those same bytes. I'll also update the summary and the inline comment to describe the fixed behaviour.

The summary already warns that Seek throws when the file is shorter than 512 bytes. That stays as it is, so I will leave it documented rather than change it here. A test should write a file longer than 512 bytes with varied content, such as 2000 bytes, point Log.LogFile at it, call TrimLog, and assert that the file's bytes equal exactly the last 512 of the original.